Loading a saved game (Ctrl+A or "Cargar partida") misbehaves in two ways. If the save file ends in a bare LF rather than CR LF, real data gets cut off. And after loading, the player does not control the first falling ball in the list. A loaded game should come back intact and playable.

Right now AbrePartida reads the whole file and removes the trailing line break by chopping exactly two characters with Strings.Left. That assumes WriteLine wrote CR LF. If the file ends in LF only, for example after a line-ending conversion, the last real character of the saved state is lost. I'll trim any trailing CR and LF characters with TrimEnd instead. That works for both endings and never eats data. After parsing, the loop fills LAct and Activos but never sets CurActivo or CurControl, so keyboard input keeps going to whatever ball was current before the load. I'll set CurActivo to LAct(0) and CurControl to Activos(2, CurActivo) before repainting. This assumes LAct has at least one entry after a load, which I still need to confirm.

The tests should pin down two things. First, a save-then-load round trip restores Tab, Puntos and Fase exactly. Second, with two balls falling, the loaded game has the same Activos and LAct. A key like U should then move ball 2, the first in the list, and its MBola2 control should move with it.